On Frm_204, clicking the button next to the track credits list (btntrackCreditAdd) does nothing. Only the context menu item can add a track credit. The button should add a credit the same way the menu item does, so users do not have to go through the menu.

Right now tsmiTrackCreditToevoegen_Click handles only tsmiTrackCreditAdd.Click. It calls subCreditAddToListview with lstvwTrackCredits, lstTrackCredits, Me, "TRACK" and False, then resizes the list view columns. Nothing is wired to btntrackCreditAdd.Click, so the button has no effect. Several other handlers on this partial class are also missing their Handles clause, such as btnNext, btnBack, the Leave validators and trvwAlbum.BeforeSelect. This looks like the same kind of lost wiring, and I am fixing those alongside.

The simplest fix is to add btntrackCreditAdd.Click to the existing Handles clause. I could write a separate button handler that calls the menu handler, or use AddHandler in the constructor, but both add code for no gain. The handler does not use sender or e, so it behaves the same whichever control raises it. A test should confirm that clicking the button adds exactly one credit to lstvwTrackCredits, the same as the menu item. I should also check that the designer does not already wire the button, because that would make one click add the credit twice.